Registering a withdrawal or a return of material on screen 042 crashes when the request's agricultural year cannot be found in the cache: instead of proceeding, the user gets a null reference error. The closed-year check should apply only when the year is actually known.

In both the withdrawal and the return paths, the code looks the year up with Cache.AnoAgricolaCache.Consulta and then reads anoAgricola.Ativo directly. When the lookup returns null, presumably because the request has no matching year, the dereference throws a NullReferenceException before the DTO is even built. The intent of the check is narrower: refuse only when the year is known and already closed ("O ano ... já foi encerrado!"). So I guard both conditions with anoAgricola != null, so a missing year skips the refusal instead of crashing. I'd rather not throw a separate "year not found" error, since nothing indicates a missing year should block the movement.

I should confirm that code further down in both methods doesn't also dereference anoAgricola. Tests should cover a withdrawal and a return against an active year, a closed year still refused with that message, and a request whose year is absent going through.